The tab-page panel identifiers in the project browser have grown inconsistent. The same tree pages are referred to by several styles of name, such as a bare table name, a "TreeListView…" prefix or a "Page…" prefix, and tree panels and list panels are hard to tell apart. This makes it easy to refresh, select or configure the wrong panel. I want one consistent naming scheme in which the project tree pages (setups, geometries, layouts, workspaces, GPS tracks) are clearly distinct from the list pages (setups list, measurements). Every caller, including duplicate, paste-from-read-only and menu-visibility handling, must target the intended panel.

Today this part of the browser identifies panels through PBCfg.TabPagePanel with short names. Setups, Geometries and Layouts are passed to RefreshTabsPageAndActicateCellEditing after a Duplicate. The same names go to RefreshTabsPage after a read-only copy is pasted into the master through CopyReadOnlyPasteMaster. GpsTracks is the key under which the GPS-tracks menu visibility mask is stored in MenuItemsVisible. Other parts of the browser reach what look like the same tree pages under different names. One part uses TreeListViewSetups, TreeListViewLayouts, TreeListViewGeometries and TreeListViewWorkspaces. Another uses PageSetup and PageView2 for the setup and layout save and export switches, and PageMeasurements for the measurements list. The setups list view has its own name, FastDataListViewSetups.

The naming scheme I am settling on prefixes the project tree pages with "Project": ProjectSetups, ProjectGeometries, ProjectLayouts, ProjectWorkspaces and ProjectGpsTracks. The list pages get the plain nouns, so FastDataListViewSetups becomes Setups and PageMeasurements becomes Measurements. I considered keeping the old names as aliases so callers could move over gradually. That would keep the very ambiguity I want gone, so I rename outright and update every call site.

The trap is that Setups survives as a member name but now means the setups list view, not the setups tree page. The uses in this file still compile against the new enum, yet they would quietly point at the wrong panel. After duplicating or pasting a setup, the refresh and the cell-editing activation would go to the list instead of the tree. So here, every reference that meant a tree page has to become the Project-prefixed member: the duplicate branches for setups, geometries and layouts, the three paste-from-read-only refreshes, and the GPS-tracks visibility key. I cannot rely on the compiler for the Setups cases. I have to go through each usage by meaning, in this file and in the others.

MenuItemsVisible is indexed by panel, then table, then item index. Whatever code reads the GPS-tracks mask probably looks it up with the panel that is currently showing, so the key used here has to match the key used when reading. The Modes entry keeps PBCfg.TabPagePanel.Modes, which the scheme leaves alone. The same care applies elsewhere. The tree-visibility handler compares TagSelectedTree against the setups, layouts and workspaces tree pages. The measurements-editor hookup compares TagSelectedList against the measurements list. The save and export switches need the layout and setup tree cases. The selection-change call in the new-layouts refresh passes the layouts tree panel while reading fdlvSetups.SelectedObjects. The comment there says this is deliberate, so I keep the pairing and only rename.

Other files use names not touched here, and they still need a look. Any configuration mapping from panel to TreeListView or list view has to be keyed consistently with the new members. Anything that persists panel identifiers by name, if such code exists, would need a migration. The Cfg.TabPagePanelTreeListView dictionary is the obvious place where a mismatch would surface as a missing key at runtime.

For tests, I want to pin down several behaviours. Duplicating a setup, geometry or layout row refreshes the matching project tree page and starts cell editing on the new name. Pasting a read-only setup, geometry or layout into the master refreshes the matching project tree page without editing. The GPS-tracks menu mask is found when the project GPS-tracks page is active. Save and export on the setups and layouts tree pages still dispatch to the setup and layout actions. A check that every panel member resolves in Cfg.TabPagePanelTreeListView, or in the list-view mapping, would catch a stale reference early.